When the Taobao picture window is opened for an order with nothing to show, it stays open and empty. This happens when the order lookup returns nothing, when the item has no picture, or when the picture cannot be downloaded. A later open then finds the stale window instead of starting fresh. After telling the user why, the window should close itself. An image that fails to load into the picture control should also count as a failed download.

Today the load routine reads the order id from the application's StringParm and fetches the order through of_api_get. From that it takes pic_path and title, and loads the picture into p_1. Each early exit only returns 0. An empty API result, an empty pic_path (after the "no picture" message), and a null blob (after the download-failed message) all leave the window open with nothing in it. The result of SetPicture is also ignored, so a blob that p_1 cannot display passes silently. The fix is to call PBWinFunctions.Close(this) on every bail-out path, right after any message box. This keeps the user informed first and then the window goes away. I also fold SetPicture into the download-failure condition: a null blob or a SetPicture result other than 1 shows the same message and closes. The short-circuit keeps SetPicture from being called on a null blob. The empty-API-result path shows no message of its own here. Whether of_api_get reports errors itself still needs a look. The existing test should no longer close the window by hand after the no-picture message. It should assert that the window is no longer valid.